The error enum used with the message manager only covers a few cases, such as printing and file problems. Callers have no enum value for other common errors: a general error, failed add, save or delete, an unexpected error, a non-critical error, a database connection failure, or a missing or unreadable file. They must build their own text for these. Each of these errors should be reportable by one enum value that shows a standard localized message.

Today the method turns each BaseType value into a resource key name with nameof(Properties.Resources.…), not into the text itself. Any value outside the cases falls to the default branch, which gives a null key. What UserException then does with it depends on BaseLib. I want to add Error, OpenFile, Add, Save, Delete, UndefineError, NotCritical, DBConnectionErr, FileDirErr and FileReadErr, and give each one a case in the same style. Using nameof keeps a compile-time check that every key exists. So mErError, mErDBConnection, mErNotCritical and mErUndefine have to exist in the resources first. The mErSave text also needs fixing, because it currently describes a report-building error and not a save error.

Some new members reuse keys on purpose. OpenFile maps to mErOpenFile and FileReadErr maps to mErFileReading, the same keys as FileOpening and FileReading. I keep the old members as they are, because callers probably use them already. I add the new members at the end of the enum so the existing numeric values do not change. A test should check that every BaseType value gives a non-null key, that the ResourceManager turns each key into a string, and that an undefined value still reaches the default branch.